The texture helpers in the IXNOREN.Utils namespace can only be called as plain static functions, with the texture or float grid passed as the first argument. Code that copies a render texture, resizes or pads a texture, saves a PNG, or converts between 2D float arrays and textures reads awkwardly, and the helpers are hard to find from the object they work on. These helpers should also be callable directly on the texture, render texture or float grid, in member-call style. Every existing static call must keep working, and results must not change.

Right now every helper in this utility class takes its main object as an ordinary first parameter. Examples are Copy(RenderTexture, TextureFormat), CopyAndResize, SavePng(Texture2D, directory, filename), DebugSavePng, FloatArrayToTexture, PadTransparentEdges, FloatArrayToRFloatTexture and FillFloatArrayFromRFloatTexture. Callers have to name the class and pass the texture in, so chains like copy, resize, then save become nested calls. Nothing is broken. The need is about ergonomics and discoverability, because these operations naturally belong to Texture2D, RenderTexture and float[,].

I'll add `this` to the first parameter of each of those methods, which turns them into extension methods. A wrapper type or instance methods on a subclass would force callers to change the objects they hold, and that makes no sense for engine types. Extension methods leave the bodies untouched and keep the static call form valid, so existing call sites don't need edits. For that to compile, the containing class has to be a static, non-generic, top-level class. I believe it already is, since everything in it is static, but that still needs a look. I'm deliberately not converting the two-argument Copy(source, result) overload that the RenderTexture Copy calls internally, or the other helpers I haven't listed. The selection should stay limited to the methods where reading them as "an operation on this object" is clear.

There are a few edge cases. An extension method can be called on a null receiver, and that fails inside the body exactly as the static call does today, so nothing changes there. If Texture2D or RenderTexture ever gets an instance method with a matching name and signature, the instance method wins silently. I should check names like Copy against the engine types. The documented quirks stay as they are: CopyAndResize returns the source itself when the size already matches, and PadTransparentEdges returns null for a padding of 0. Both matter more now, because a fluent call hides them more easily. FloatArrayToTexture and FloatArrayToRFloatTexture will appear on every float[,] wherever the namespace is imported. That is acceptable, but worth knowing. FillFloatArrayFromRFloatTexture takes a ThreadPool from this namespace, so callers need to be resolving the IXNOREN one and not System.Threading's.

Tests should call each converted method in both forms and compare the results. For the float conversions, the texture width comes from GetLength(0) and the height from GetLength(1). CopyAndResize at the same size should return the identical reference. PadTransparentEdges with padding 0 should return null. A round trip through FloatArrayToRFloatTexture and FillFloatArrayFromRFloatTexture should reproduce the array only for sizes that divide evenly by 8.